The card fan layout code uses local names that no longer describe what they hold. `angleInRadians2`, `angle2` and `rotation2` carry a stray "2" suffix even though there is no first version of any of them. `halfWidth` is not a half width at all; it is the card's horizontal distance from centre as a fraction of all children's total width. Readers have to work backwards to understand the arc maths. Please give these locals accurate names without changing how cards are positioned or rotated.

For each card, the loop computes a fraction: the absolute value of fromPos.x plus pos.x, divided by totalWidthChildren. It stores this in halfWidth. It then lerps from π/2 toward 2π/3 for cards left of centre and toward π/3 for cards on the right, with _rotationIntensity times that fraction as the lerp amount. The result goes into angleInRadians2. It is converted to degrees and offset by 270 to give angle2. angle2 feeds both the Quaternion rotation2 and the sine-based vertical drop. Finally, child.rotation eases 10% toward rotation2 on each call. The comment above halfWidth already calls the value a distance fraction, so the name contradicts its own documentation. None of the numbered names has an unnumbered sibling in this scope.

I'll rename halfWidth to distanceFraction, and angleInRadians2, angle2 and rotation2 to angleInRadians, angle and rotation. I'm renaming rather than restructuring, for example pulling the angle logic into a helper, because the goal is readability with identical behaviour. Keeping every expression intact makes the change easy to verify. Before I use `rotation` as a local, I need to check it doesn't shadow a field or property of the enclosing class, since that would change meaning or warn. The divide-by-zero when totalWidthChildren is zero is noted in the comment, and this change leaves it untouched.

The same clean-up applies elsewhere in the project: the timer's `time` becomes `minutes`, the path list loses its field-style underscore, `temp` becomes `emptyEntry`, and `cumulatedIndexes` becomes `cumulatedMovement`. Since nothing should change behaviourally, a test should pin card anchoredPosition and rotation for a few fan sizes and confirm they are unchanged.